Every device driver's settings display navigates to the device settings tab region by typing its name as a string literal. A single typo, or renaming the region, would quietly break navigation for that device. All drivers should share one authoritative region name.

Right now this driver's settings method builds NavigationParameters with the settings under nameof(DeviceSettings). It then calls regionManager.RequestNavigate with the verbatim literal @"DeviceSettingsTabRegion" and nameof(ManualFieldDriverSettingsView). Other drivers repeat the same literal. Ls64X, Ls625, F71 Teslameter, Ls737 and PermanentMagnet each hard-code it. OpenLoopFieldController wraps it in a local const. A mismatch compiles fine and only shows up at runtime as a navigation failure. I want every caller to use RegionNames.DeviceSettingsTabRegion from the PrisaDex.MCSPlatform namespace, which means adding that using here.

I'm deliberately not converting the view names to nameof in the same pass. The region string is shared, unlike the view names, so it is centralized. The constant's value must stay "DeviceSettingsTabRegion". Whatever registers the region probably still uses the literal, and that needs a look so it uses the same constant too. A test should check that the constant equals that exact string and that navigation still resolves the view.